The export routine keeps a local variable, `structureAudio`, that only copies `wavFileName` and is used once, when the source wave file is opened for each span. This extra name makes it harder to see which file is being read. The export should read `wavFileName` directly, with no change in behaviour.

Before the loop over `audioEventList`, the method sets `structureAudio` to `wavFileName`. Its only use comes later, inside the loop: it is passed to `GetPathWithin` together with the mapped "/Upload/" folder to build the path that `WaveFileReader` opens for each span. Nothing reassigns it between the declaration and that use, so it is just a second name for the parameter. A reader has to check that to be sure the right file is opened. That adds noise in a method that already juggles `tempFolder`, `outputFolder` and per-span paths.

I'll delete the declaration and pass `wavFileName` straight to `GetPathWithin`. I'm not adding a clearer alias, because the parameter name already says what it holds. The per-export `tempFolder`, the counter `i` and the offset calculations stay as they are. Behaviour should not change, so existing export tests should still pass. The key check is that spans are still cut from the file named by `wavFileName` under the upload folder.